The risk-index pages (alerts, incidents, ISRE) have no shared source for their chart and status colors. The severity and workflow-stage colors should come from one place in the app theme, so the charts look consistent and the palette can change in one spot.

RiskIndexBasePageViewModel is the base for the risk-index page view models, for example IncidentsMainPageViewModel. Today it exposes layout values like RiskindexRowHeight but no colors. I want the base to read its colors from AppTheme in ZalvoNia.Constants instead of hard-coding them. That means protected expression-bodied properties for low, medium, high and critical severity, mapped to ChartColorInformative, ChartColorMedium, ChartColorHigh and ChartColorCritical. It also means public properties for the assignment, final-review and close stages, mapped to PaletteColor3, PaletteColor4 and PaletteColor1. Since every read goes back to AppTheme, a theme change shows up on the next binding.

XAML will bind a chart palette, so I also expose Colors_AlertResponsiveness, a list ordered low to critical. The order matters, and a test should check that the list has those four AppTheme colors in that order and that each stage color matches its palette entry. The derived pages keep their own color properties for now. Their XAML and the AppTheme members this relies on still need a check.